The Cellula report helper no longer builds against the current report and localization code. The instrument-information section of the Cellula customer reports, such as the new performance verification certificate, must compile and come out unchanged, listing the instrument software and plugins as before.

The helper creates the instrument-info section with a four-argument `Section` call: three empty strings around `CellulaText.InstrumentInfo`. That constructor probably now requires a fifth argument, so the call no longer matches. This section needs no extra data, so I pass `null` for the new parameter rather than inventing a value. I still need to confirm that the `Section` code treats `null` as "none" and does not dereference it. Other `Section` call sites in the Cellula workflow probably need the same fix.

Second, a bare `Text` in this file is probably ambiguous now that another `Properties.Text` type, for example Balance's, is reachable through its usings. A file-local alias pinning `Text` to `PRIRONOR.Calralio.Properties.Text` keeps existing references resolving to the same class. That is a smaller change than fully qualifying every use. A test should build a report and check that the instrument-info section still carries the software and plugin entries when status and instrument info are present.